When timekeeping rows are copied from another period into the current one, an employee who already has a row in the current period is not recognized. The copy then adds a duplicate, or overwrites a matching row with the source period's dates and work type. Copying should update the employee's existing current-period row and leave that row's dates and work type as they are.

Today the loop over the source rows in dt looks up this.DataTable.Rows.Find using the source row's own START_DATE, END_DATE and TIME_WORK_TYPE_ID, passed as strings. That finds a row only if the table already holds one with the source period's values. It never finds the employee's row in the current period. The string conversion of dates probably also fails to match the key columns' real types. When a match does occur, the else branch copies every column, key columns included, so the row gets the source period's dates again.

I'll build the key from the source row's HR_EMPLOYEE_ID plus mStart_Date, mEnd_Date and mTime_Work_Type_Id, passed as objects so the column types line up. In the update branch I'll skip START_DATE, END_DATE and TIME_WORK_TYPE_ID so the current period's key values stay. The AddNew branch says it stamps the current period first, but its column-by-column copy probably overwrites those dates too, so it still needs a look. A test should copy into a period where an employee already has a row and check that the row count stays the same, the values are updated, and the key columns still hold the current period.